The spawn point script for tower spots in the scenario is harder to read than it should be. Boolean checks are written by comparing against throwaway local variables set to true instead of testing the value directly. The loops that broadcast the menu-closing messages name their variables as if they only held towers, when they go over every GameObject in the scene. The GUI skin assignment carries a needless cast. I want this cleaned up so the intent is obvious to the next reader, with no change to in-game behaviour.

Right now Update declares a local torre_info_expcecao set to true and compares torre.torre_info_GLOBAL against it. OnGUI does the same thing with selected_java, and the big menu condition starts with selected == selected_java. Comparing a bool with a local that is always true gives the same result as reading the bool itself, so these locals add nothing except a moment where the reader wonders whether the value could ever be false. I'll drop them and test torre.torre_info_GLOBAL and selected directly. The rest of the OnGUI condition stays exactly as it is: Cenario_01.menu, torre_ativa, tem_torre_ativada == 0, and the DADOS_SERVIDOR flags.

In the right-click handler there are two loops. Each calls GameObject.FindObjectsOfType(typeof(GameObject)) and then SendMessage with either "fechar_menus_torre" or "fechar_menus_plataforma". The arrays and loop variables are named torresArray1 and torrinhas1, which suggests towers, but the calls return every GameObject, and objects without a handler ignore the message because of DontRequireReceiver. I'll rename them to objetos1/objeto1 and objetos2/objeto2 so the names match what the loops actually walk over. I'm leaving alone the fact that both loops scan the scene again, and that each spot repeats the broadcast. Merging the scans or caching receivers would change when and how often messages are sent, and that goes beyond a readability pass. The existing comments already describe that behaviour.

GUI.skin = skin1 as GUISkin has a cast. If skin1 is declared as GUISkin, the cast is redundant and I can assign it directly. I still need to check the field's declared type, because if it is a broader type the direct assignment won't compile, and then the cast has to stay.

No other file should need to change, since every name I touch is local to a method. For testing, the behaviour to pin down is unchanged: when torre_info_GLOBAL is true, the spot's MeshRenderer is disabled and selected_global is cleared. The build menu shows only when selected is true and all the other guards pass. A right click still sends both close messages. A quick play-through opening and closing the tower info panel and the spot menu should confirm this.